The studio job test for the face editor stops at opening the texture editor. It never checks expression editing. Nothing shows that picking the expression category, choosing an expression such as Joy by its name, and moving one of its part sliders (the fang shape) really changes the face mesh's blend shape, sets the expression on the face, and goes through undo history. I want the end-to-end test to cover that flow, so that regressions in expression editing show up in CI and are not found by hand.

Today the test clicks the apply-color dialog, opens the texture editor, and asserts the current transferable group type. After that it stops. The expression side of the face editor has no end-to-end check. That covers the expression category in the presets selector, the expression parameter categories, and the per-part sliders in the property panel. I'll add to the same test body and not write a new test, because the edit screen, the main window and the loaded file are already set up there.

The flow goes through the UI the way a user would. I click the category whose view model is an ExpressionCategoryViewModel using the existing ClickCategory helper. Next I find the Joy entry among ExpressionParameterCategories by its SynthesizedCompatKey ending in ".All.Joy". I click the Toggle in "FaceEditorToolPanel" whose Text equals its TranslatedDisplayName, and assert that it became SelectedExpressionParameterCategory. I pick the fang slider out of "FacePropertyPanel" by its label ending in ".Mouth.SkinFung". The shipped mesh carries that shape, so a real change can be seen. Matching on displayed text ties the test to labels. That is intended, since the name is what a user clicks.

For the observable, I wait until the engine's EditModelTransform is no longer updating and the context no longer needs an update. Then I read the frame-0 vertex deltas of the "Fcl_ALL_Joy" blend shape on the Face SkinnedMeshRenderer. I also assert its weight is 100, which pins that the expression is actually shown. I pass this to EntersHistoryAndUndoes with an action that sets the slider to 50. The test should pin three things: the deltas change, an undoable history entry is made, and undo restores the original deltas.